Three names in the main form make the serial-transfer code hard to follow. The record counter is called `num` and the response timer is called `T`, and neither name says what it is for. The port drop-down's selection handler is still called `ComboBox1_SelectedIndexChanged`, although the control itself is `comboBoxPorts`. Please give these descriptive names and update every comment and reference that mentions them. Connection, transfer, progress and paging behaviour must not change. The test helper that stops the form's timer must keep working.

The form uses one `System.Windows.Forms.Timer`, named `T`, with a 3000 ms interval, to watch for silence from the meter. The connect path starts it before it sends the type request. The type reply stops it. `GetData` starts it again before the data request. Each record frame stops and restarts it, so it limits the gap between frames rather than the whole transfer. The stop frame and the unplug handling in `WndProc` stop it. `receiveData_Tick` tells the two timeout cases apart by checking whether `device_type` is still -1. Because one timer covers both the connect phase and the transfer phase, a name like `_responseTimer` fits both uses. I keep the single timer and its 3000 ms interval exactly as they are. Splitting it into two timers would change behaviour, and this task is only about naming.

`num` counts the records received in the current transfer. Its doc comment already has to explain it next to `dataCount`, the meter's total record count, which shows the name is not doing its job. It is reset to 0 in `ButtonIsGet_Click`. It also decides which records go straight into the grid, because only records received while it is below 50 are added. It drives the progress value, which is rounded to two places and multiplied by 100, along with the `ReceiveNum` label and the check that hides the progress bar when it equals `dataGroupEnd - dataGroupBegin + 1`. Renaming it to `receivedCount` keeps every one of those comparisons word for word. I am not turning it into a property or making it private. The field is public, so other code in the project may read it, and I still need to look for any such uses before I settle on the rename.

`ComboBox1_SelectedIndexChanged` is the only place the old control name survives. Renaming the method alone would break the build, because the designer file subscribes `comboBoxPorts.SelectedIndexChanged` to it by name. That subscription has to change at the same time. The method is also named in three comments: the one in the port refresh code, the one where `currentSelection` is set after the type reply, and the one in `WndProc` that explains why `currentSelection` is cleared before `SelectedItem` is set to null. Those comments describe real ordering constraints, so they must carry the new name or they become misleading. I will also reflow the comments whose wording grows with the longer names.

The riskiest reference is the test helper `Ui.Close`. It finds the timer by reflection through `Field<System.Windows.Forms.Timer>(form, "T")` and stops it before it closes the form. The compiler will not catch that string. After the rename, the lookup would probably fail when the test runs, or the timer would be left running. The string has to become `"_responseTimer"`. I also need to search the rest of the project for other reflection lookups, or any other text, that still mention `T`, `num` or the old handler name.

There are no edge cases in the logic itself, since every condition and constant stays the same. The main risk is a missed reference. A one-letter name like `T` is easy to miss in a text search, so I will search by whole word and rely on the build to catch direct uses.

A test should confirm that the `Ui.Close` helper still finds the timer field and stops it without throwing. Checks on the existing behaviour are worth keeping: the connect timeout still drops the connection when no type reply arrives, the received count still resets at the start of each transfer, and selecting a port in `comboBoxPorts` still updates the status label through the renamed handler.